Some names in the pause screen are hard to read. The constructor takes its tutorial flag as `tuttrue`. Inside `update`, the input manager sits in a one-letter local called `j`. Neither name says what it holds, so a reader has to trace each one back to its source. The wanted outcome is that these names describe their contents. The code should read like the rest of the project, which is getting similar naming cleanups elsewhere. Pausing, confirming, moving the selection and the instruction pages must keep working exactly as they do now.

The `PauseEnv` constructor takes `(int id, bool tuttrue)` and assigns `tutorial = tuttrue`. `tuttrue` looks like a shortened "tutorial true", and the name is unclear about what it means. In `update`, `InputManager.getSingleton()` goes into a local `j`. That `j` is then used for `update()` and for the just-pressed checks on `PAUSE_BUTTON`, `A_BUTTON`, `UP_BUTTON` and `DOWN_BUTTON`. Nothing in the logic is wrong; the only cost is readability. Related code is getting the same treatment: `endGame1` and `endGame2` become `gameEnded` and `restartEndWait`, and misleading locals like `bassSound` and `smoke` are renamed. This file should match.

For the constructor I will name the parameter `tutorial` and assign `this.tutorial = tutorial`. I could have picked a different parameter name and avoided the `this.` qualifier. But `tutorial` is the clearest name, and `this.` is the usual C# way to handle the shadowing. The risk is forgetting the qualifier, which would leave a self-assignment and leave the field at its default. I will check that line carefully. For the local I will use `im`, a short form of `InputManager` that is readable across the many uses in `update`. A longer name would make the long `if` conditions wrap badly.

The rename has to cover every use of `j` in `update`, including the up and down branches. If any use is missed, the build fails, and the compiler will catch it. The constructor's signature is unchanged because only the parameter's name changes, so callers need no edits. The exception is any call that passes the argument by name, which I should search for. The analog-stick checks read static `InputManager.LEFT_ANALOG_UP` and `LEFT_ANALOG_DOWN`, not the local, so they are unaffected. There is no new behaviour to test. The existing check is the one to keep: pushing a pause screen with the tutorial flag set still results in a `PauseEnv` whose `tutorial` field is true, and the menu input responds the same way as before.